From the message search page, an administrator can find messages belonging to users in its domains. It cannot act on them: delete, trash, cancel, pause, resume, resend or retry them. Administrators need to handle these messages in bulk, limited to their own domains, with each action behaving the same as it does when the owning user performs it.

The directory interface for the administrator has nothing for acting on mailbox entries today. The per-user mailbox actions already exist on the user-level manager: MoveMsgListToTrash, DeleteMsgListPermanently, CancelMsgList and the others. I could write admin-specific SQL for each action, but that would copy the rules each action already enforces. Instead I take the list of Entity.Msg.Owner entries and look up each entry's actual owner through a join on the users table. I keep only entries whose user is in the administrator's scope, group them by xUserID, and run the existing action through a UserManager for that owner.

Entries out of scope are dropped silently, not rejected. A null list should do nothing. Only CancelMsgList returns anything, a list of strings, and the results from each owner are concatenated.

The interface needs eight members, and AdminManager has to implement them. Tests should check three things:
- an entry from another domain is left untouched
- a mixed list runs once per owner
- "delete" moves entries to the trash instead of removing them.